When a default storage place is set or cleared for an article in the local data provider, every place that held that article as a default has its whole list of default articles wiped. Other articles that were defaults on the same place lose that setting without anyone asking. Only the affected article's entry should be removed, and every other article's defaults should stay as they are.

There are two blocks, one around line 48 and one around line 95. Each walks over DataProvider.Lagerplaetze and, for each place, over its VorgabeArtikel. When an entry's Key matches artikelId, the code replaces the place's VorgabeArtikel with a new empty collection. The existing comment says this outright: the whole list is replaced, and other articles' defaults on that place are dropped. The loop only survives because the old enumerator keeps running over the discarded collection. That is the bug. Assigning new() was a blunt way to clear the match, and it clears the neighbours too.

I want to remove just the matching entry with VorgabeArtikel.Remove(artikel). Entries have a Key, so the collection is probably a dictionary or a list of key/value pairs. Removing from a collection while a foreach walks it throws. So I iterate over a snapshot from ToList() and remove from the live collection. Breaking out after the first match would also avoid the problem, but the snapshot still works if the same key somehow shows up twice. I update the comment in the first block to match the new behaviour. The one near line 95 only talks about the return value, so it can stay. A test should put two articles as defaults on one place, clear or reassign one of them, and check that the other is still there.